The job tests no longer match the arena. The edge walls now sit closer in and are thinner, so a player pushed against a wall stops at a different spot. The tests should expect that stopping point. The steal job should also check that the "stolen" message stops showing once the kill's slow motion is over, not only that it appears.

The movement job holds LHorizontal1 for 150 frames and expects the player's x to land between 20 and 21.5. That range came from walls at ±23 that were 2 thick. The walls are moving to ±22, 0.5 thick and 44 long, and a player is held 2 from a wall's middle. The resting x is therefore about 20, and it can no longer reach 21.5. I am moving the bound to 19..21. That keeps some slack for per-frame stepping and does not pin an exact float. The speed checks, 25 while held and 0 after release, stay as they are.

In the steal job, the assertion only reads the TextMesh text once. I want the test to keep a handle on "textmes" and pin the rest of its behaviour. The kill's slow motion holds the flash for a while, so I step 36 frames and then assert that the message's renderer is disabled. That catches a flash that is stuck on. If 36 frames proves too short under slow motion, I will raise the count rather than loosen the check.